The log-file tracker in CrucibleTracker.Utilities uses terse, meaningless local and parameter names such as `v`, `cnt` and `gameList`. This makes the match-detection and chunk-counting logic harder to read and review than it needs to be. Related classes use the same cryptic style. The names should say what the values hold, and the tracker's behaviour must stay exactly as it is.

When the game state is Unknown, the tracker reverses the line list and uses TakeWhile to collect the lines back to the start of the current match. It reverses them again and stores the result in `v` before passing it to Parse. That is the current match's log lines, so I'll call it `currentMatchLines`. Parse's parameter is named `gameList`, but Parse also receives the whole list in the else branch, so "game" is misleading there. Plain `lines` fits both callers. In the players-update handler, `cnt` holds the two numbers parsed from the "current/total" text after the `match.players.updates (` marker. `chunkCounts` describes that, and `actual` and `expected` already read well, so they stay.

This is purely a rename. Every condition, the five-character Substring and the int.Parse behaviour stay as they are, so existing behaviour and tests should be unaffected. I'm doing the same in the process-invocation helper (`pi` to `process`) and in the background worker (`lastChecksum` to `_lastChecksum` to match the field convention, plus event-handler parameter casing and `x` to `playerDistances`). A build plus the existing parsing tests should be enough to confirm nothing changed. I still need to check for reflection or string-based references to the renamed members, which is probably not an issue.